The attribute data-type members this validation refers to have been renamed in the shared enum, so the references to the old boolean and decimal names no longer build. The code should compile again and keep validating mandatory attributes exactly as before.

Today the mandatory-attribute check walks each family's attributes and skips those whose TipoDato is the boolean type. This is why a mandatory boolean never produces a message. Integer and decimal attributes fall into one case and share the five numeric slots and a single counter. The failure is only naming. The enum members are probably now Boolean and Decimal, and the other places that use TipoDatoAttributo are being moved to the new names. I'll point the Where filter and the case label at those members instead of keeping local aliases or casting to ints. Casting would hide any future mismatch.

Behaviour must not move. Booleans stay excluded, and Intero and Decimal still share cntNumeric. I still need to look for other references to the old names elsewhere in this file. A test should pin two things: a mandatory boolean yields no message, and a decimal attribute mixed with integers lands in the next numeric slot.